The hardware security permissions control in the WPF controls must keep showing its localized captions: the Permissions, Allow and Deny column headings, the View, Delete, Add and View Actions rows, and the Groups box header. These strings belong to the shared resource class `ResUI` in `TelmeVan.Access.Common`. Today the control refers to that class by its bare name, so which class it gets depends on the file's using directives. Alongside related resource cleanups in the UI project, that lookup must stay unambiguous so the project builds and the control keeps showing the same text.

The control builds a permissions grid with three columns. Row zero holds headers from `ResUI.SecurityPermissions`, `ResUI.SecurityAllow` (with an 8-unit horizontal margin) and `ResUI.SecurityDeny`. A `captions` array supplies one label per entry in `_permissionTypes`. The left `GroupBox` takes its header from `ResUI.SecurityGroups`. All of these use the bare name `ResUI`, so the compiler picks the class through whatever namespaces the file imports or encloses. Other view models in the UI project are being moved from a `TelmeVan.AccessUI.Properties` using directive to qualified `Properties.Resources` references. That suggests resource names across these namespaces are being untangled. The bare `ResUI` here is probably ambiguous or open to binding to the wrong type, but I still need to check the file's usings to confirm which.

I will write every reference as `TelmeVan.Access.Common.ResUI`. A using alias at the top would be shorter. But writing out the namespace at each use matches the explicit qualification the sibling files now use, and it does not depend on using directives that may change again. The resource keys stay exactly as they are, so the displayed strings, their grid positions and the header margin do not change. The order of `captions` still has to line up with `_permissionTypes`, and I am leaving that mapping alone. I should also search the rest of the file for any other bare `ResUI` use. After that, any using directive that is no longer needed can go.

There is no behaviour to test beyond the build and the screen. The project should compile without ambiguity errors. Opening the security control should show the same localized headers, the four permission row captions and the Groups header as before.